When a Region2d is read back from XML, its frame and holes go through the same default handling as polygons supplied by callers. The loader should rebuild the region from the stored polygons as they are, so saved regions load back faithfully.

The XML reader parses the "frame" element with FromXmlElementPolygon2d and wraps it with new Region2d(poly). It then walks every "hole" node and calls rgn.AddHole(poly) for each polygon that parses. Both calls use the default overloads. The Region2d constructor and AddHole both also accept a bool argument. My reading is that the default path applies some processing to each polygon, probably copying or re-normalising it. That is not wanted here. Each polygon is freshly built from XML, is used only once, and should come back in the form it was saved in.

My fix is to call the existing two-argument overloads with false in both places and leave the parsing and null checks as they are. Changing the default behaviour of Region2d would also affect every other caller, so I keep the change local to deserialisation. Reusing the poly variable across the hole loop still works, because each iteration assigns a new instance. I still need to confirm what the flag controls in Region2d, to be sure false is the right value for both calls. A test should save a region with holes, load it again, and check that the frame and holes match the saved vertices and orientation exactly.